The mail list row, like many other windows, picks its UI text by passing bare numbers such as 60132, 60100 or 61072 to the string lookup. Nobody can tell from the code which message a row shows, and one wrong digit would quietly display the wrong text. I want these lookups to name the string-table entry they mean, checked by the compiler, across the UI code and starting with the mail rows. Every mail type, the received-date line and the received-post label must keep showing exactly the text they show today.

Today PostGrid picks every piece of text with a numeric literal. The expiry or elapsed-time label formats GetUIString(60132) with the TimeSpan's days, hours and minutes. The title lookup switches on (EMailCode)mailObj.BodyCode and assigns mailStringId a literal for each case. Most fall in the 60000–61800 range, but EMC_IAB_PACKAGE uses 35326. An unlisted code falls to the default and leaves the title null. The last helper returns GetUIString(60100) when the item is non-null. None of these numbers says what it stands for, so a reader has to open the string table to check any of them.

The fix is to refer to each table entry by a named member of a StringTableId enum. The same is happening in the sibling windows: the option, login, member join and password search, pause menu and item windows. Those files already pass StringTableId members straight into GetUIString, including the two-argument form with Constants.Language.Count. So the lookup has to accept the enum directly, probably through an overload or a changed parameter type. I should confirm which one is in place before relying on it.

Inside the switch, mailStringId is an int and is used later as one, so I cast each enum member to int instead of changing the variable's type. That keeps the code after the switch, and the null default, exactly as they are. Changing mailStringId to the enum would be cleaner, but it would spread into code I'm not otherwise touching. I could also keep the numbers and add comments, but comments drift and the compiler checks nothing.

The real risk is that a name resolves to a different number than the literal it replaces, which would silently change a title. Several names don't match their mail codes. EMC_CONNECT_PRESENT maps to UI_Mail_Anniversary_200 (61005) and EMC_CM_PUDDING_PRESENT to UI_Mail_Anniversary_300 (61006). EMC_CS_CENTER maps to UI_Mail_MaintainTempReward and EMC_UPDATE_EVENT to UI_Post_EmergencyPresent_New. I'm keeping the ids these codes already use, not "correcting" them to entries whose names look like a better fit. Whether those pairings are intended is a separate question.

Some member names are irregular, and I have to match them as declared: Ui_Mail_GM_Gift with its odd casing, UI_Post_RecieveGuildRaidReward, UI_RecievePost, and UI_Mail_SystemSharkyReward for EMC_SYSTEM_SHAKY_PRESENT. The enum also has to cover 35326 for UI_Post_GainPackage and 60132 for UI_ReceiveMailDate. The comment next to the received-post helper still mentions 60100. It stays accurate as long as UI_RecievePost keeps that value, but it's worth a second look.

A test should pin down that every EMailCode handled here produces the same mailStringId as before, one assertion per case against the old literal. It should also cover that an unlisted body code still gives a null title. It should check that UI_ReceiveMailDate, UI_RecievePost and UI_Post_GainPackage equal 60132, 60100 and 35326. Finally, the date label should still format days, hours and minutes from the same string, with seconds dropped, so a 19h 30m 45s gap still reads as 0 days, 19 hours, 30 minutes.